The device name and serial number setters write their characters into the RS232 transmit buffer at a hard-coded offset of 7. That offset is the first data slot of a frame, but nothing in the code says so. If the frame layout ever changes, these writes will silently land in the wrong slots. The offset should come from the serial layer's notion of where data begins, so the frame layout has a single source of truth.

The name setter loops over the input string and writes each character's low byte into the transmit buffer at u8i+7. It then pads the remaining slots up to the field length with 0x20 spaces. The serial setter further down writes its characters the same way at u8i+7, with no padding. The literal 7 duplicates knowledge of the frame layout that belongs to the RS232 class. The comments already describe slot 7 as where data starts, so the intent is clear. The number just isn't tied to anything.

I'll replace all three uses of 7 with RS232.DATA_BYTE0 and update the leading comment to say "slot DATA_BYTE0 + i". I need to confirm that DATA_BYTE0 exists on RS232, is accessible from here, and equals 7. Otherwise the bytes on the wire change. I'm keeping the offset at each call site rather than adding a helper that takes a relative index. That keeps the edit small and leaves the loop bounds, casts and padding untouched. Other places in the file or project may also use literal offsets into the transmit buffer, and those probably deserve the same treatment later. A test should send a short name such as "AB" and check the captured buffer: 'A' and 'B' in the first two data slots, spaces in the rest of the eight-slot field. It should also check that a serial number's bytes start at the same first data slot as the name.